When a banquet reserve already has an open order on its table, sending the reservation parameters breaks on that table. The row that comes from the order, rather than from the reserve, has no reserve attached, and typing it fails. Both rows should be sent, and both should be typed as a banquet.

Each table row is built from a pairing of Table, Reserve and Order. reserve_type is set whenever x.Order?.ReserveId is non-null, and it reads x.Reserve.IsBanquet without a null check. reserve_id is x.Reserve?.Id, so a row can clearly exist with an order but no reserve. For a banquet whose order points back to it through ReserveId, the row coming from the order has a null Reserve. Building the request probably throws at that row, and then nothing gets sent.

I fall back to the order's own flag: x.Reserve?.IsBanquet ?? x.Order.IsBanquetOrder. When a reserve is present, its IsBanquet still decides the type. When it is missing, the order's IsBanquetOrder says whether it is a banquet. Simply treating a missing reserve as Normal would mistype banquet orders. The test sets up a banquet with its order on one table, with reservations switched on. It then picks the rows whose hasorder matches the order and checks three things: there are two of them, both carry the Banquet type, and their reserve_id values are the banquet's id and null, in that order.